The studio test that drags the panel by its header and closes it also checks what happens when Save is used a second time in the same frame. It expects a refusal message, "A save is already in progress." That no longer describes how the studio should behave. While a save's background write runs, the whole studio should be busy and its controls should take no clicks, so a second Save can never start. Once the save ends, Save should work again. The test needs to pin this behaviour down, and the panel drag needs to keep passing under the way input is now delivered.

The test currently moves the panel with StandInPointer.MoveTo, Press and Release and then runs a single Engine.Frame. For the save check it clicks "Save project" twice and looks for the refusal label. The wanted behaviour is different: while a save writes in the background, the studio is busy and its controls are not interactable. A double click therefore has nothing to refuse, and asserting on the message would test a path that should no longer be reachable. Instead I get the Button above the "Save project" label and start the save with Ctrl+S, using Engine.SetKey for LeftControl and PluginFixture.Press(KeyCode.S, 1). Right after that, the button should not be IsInteractable(). Once "Project saved" appears, it should be interactable again. Checking both sides keeps the busy state from leaking past the save. I start the save from the keyboard rather than by clicking because a click now spans two frames, down and then up. The busy state would probably begin partway through that click and make the check ambiguous.

For the drag, pointer input now seems to act per frame. I add a PluginFixture.Mouse helper that sets the mouse position and left button and then runs one frame. The drag becomes four steps, each with its own frame: press at the grab point, move 10 px up while held, move to -200/-90 while held, and release there. I keep the existing tolerance of 1 px against (-200, -100). The first 10 px upward move seems to go only to starting the drag, which is why the panel ends up 100 px lower rather than 90. The test is renamed to say what it now checks.

Related tests shift too. Because Play and Pause take effect as their buttons come up, the timescale test's frame count changes from 29 to 27. The host's click logging should also name a hit object even when the click has destroyed it.